The report adaptor in Teltera.Synergy.SystemRepository still refers to the repository interface under the old BI namespace, though the rest of the codebase now uses the MelsaLor namespaces. Its constructor and parameter-loading helper should take the MelsaLor repository interface, so the adaptor builds and works with the renamed assemblies.

Right now ReportDefinitionUniqueNameToIdAdaptor takes a BI.SystemRepository.ISystemRepository in its constructor, which it passes straight on to ReportAdaptorBase. The static LoadReportParamFullInfo also takes one. Other files in the project already use MelsaLor.* namespaces, so the BI-qualified name is probably a leftover from the rename and may no longer resolve. The fix is to qualify both parameters as MelsaLor.SystemRepository.ISystemRepository. I keep the fully qualified form rather than adding a using directive, because the file already qualifies inline and a using could make ISystemRepository ambiguous with another type of that name.

ReportAdaptorBase's constructor has to accept the same interface type. I still need to check that, along with every caller that passes a repository in. Behaviour stays as it is, including the early return in LoadReportParamFullInfo on an empty list. A test should confirm that an empty list causes no repository name lookup.